When the Shooting Gallery battlefield is left to chance, it never comes up Magnetar, even though Magnetar is one of the battlefields the random pick is meant to choose from. Players picking a random battlefield should be able to land on any battlefield, Magnetar included, and each possible roll should give a different battlefield rather than two rolls sharing one outcome. A test should confirm that random picks cover every battlefield.

The random branch draws chance with diceRoll.Next(0, 17), which gives 0 through 16. It then runs an if/else chain keyed on chance. The Magnetar branch tests chance == 0, but the Asteroid Field branch above it already takes 0, so Magnetar can never be reached. Per the comment, 16 falls through to the final else. So one battlefield is impossible to get, and the existing slots are all spoken for.

Giving Magnetar the value 0 would take Asteroid Field out of the pool, and reusing another number would do the same to some other battlefield. Instead I widen the roll to diceRoll.Next(0, 18) and give Magnetar the value 16. The final else then moves to 17, so it keeps its own slot. The comment about the exclusive upper bound needs to change to match.

For the test I assign a Random subclass to diceRoll through the driver. Its Next(min, max) walks through min, min+1, and so on for each range, so eighteen rolls from the new range reach every value once. That assumes nothing else rolls on the same (0, 18) range during the loop, which I should probably confirm. The test opens Declare War on the battlefield item once, and each pass confirms. It also gets past QuickSGData when that screen appears, checks the state is ShootingGallery, records skMenuString2, and forfeits. The test then asserts that Magnetar turned up and that all eighteen names are distinct. That pins down both the missing battlefield and the need for each roll to give its own outcome.